In StoneEvent, the field that remembers the stones' original sprite sort order is misspelled and misleadingly named: it mentions a "layer" but holds a sortingOrder. Give it a clear, correctly spelled name so readers don't confuse it with sorting layers or physics layers. Behaviour must not change.

StoneEvent reads m_StoneSp[0].sortingOrder into m_DefultSpriteLayer during setup. On reset it writes that value back to every stone's SpriteRenderer.sortingOrder. The name misspells "Default". It also says "SpriteLayer", and Unity has separate sorting layers. The same class keeps m_ColliderLayer for the GameObject layer, so the field invites confusion. What it really holds is a sorting order, so m_DefaultSortingOrder fits. Fixing only the spelling to m_DefaultSpriteLayer would keep the misleading "layer".

This is a private field, so the rename touches only its declaration, the assignment in setup, and the reset loop. The serialized inspector data is unaffected. Behaviour stays identical: every stone still gets the first stone's original order back. I'm doing similar naming cleanup in CollectPropEvent in the same pass. No new test is needed beyond confirming that it compiles and that stones still restore their draw order after a reset.